The pinball ball return sits off to the side of the lane the ball actually travels along, so a ball rolled off the end of the table never reaches it and is not sent back. The ball return should line up with where the ball ends up, so play can continue.

In the arena setup the "Pinball" object is created at z 40, but the "Ballreturn" box trigger is at x -36, z 35. A ball rolling toward negative x along its starting line passes 5 units to one side of the 2×2×2 trigger and never touches it. The existing scene test hides this because it teleports the ball straight onto the Ballreturn position and runs one frame. That proves BallReturn reacts when the ball is inside the trigger, but not that the ball can ever get there in normal play. The fix is to move the trigger to z 40, in line with the ball. I keep x, height and size the same.

The test has to exercise the real path. It should turn the car to face negative x, place it behind the ball with "hold up", and step frames until the ball's z passes 42, with a cap of 200 frames so it cannot hang. Then it asserts the same returned position as before and releases the input. That assertion probably depends on BallReturn's reset logic, which still needs a look to confirm it is unchanged.